The handler that reacts to the I/O combo box's selection change is named as if it belonged to the polarity combo box. This is misleading when reading or wiring events, and it carries redundant guard checks. The name should match the control it serves, with behaviour unchanged.

The SelectedIndexChanged handler wired to comboBox_io is called comboBox_pol_SelectedIndexChanged. Its body reads comboBox_io.SelectedIndex and toggles comboBox_pol.Enabled, so the name points to the wrong control. Anyone searching for the polarity box's handler finds this one and misreads what triggers it. Inside, the whole body already sits under if (!nemen_index), yet each branch checks !nemen_index again before calling napln_combo. That inner check can never be false there. I'll rename the method to comboBox_io_SelectedIndexChanged, update the one subscription in the control setup code, and drop the two redundant inner checks.

I'm choosing a rename over adding a separate wrapper so there is still only one handler and one subscription. Because the subscription sits in this file's initialization code, I only need to change that one line. Other references to the old name probably don't exist, but I should search the project to be sure. Behaviour should stay the same. A quick check would confirm that choosing index 0 enables comboBox_pol and that any other index disables it, and that nothing happens while nemen_index is set.